The site edit dialog (frmEditOrt) still uses a plain Windows message box to warn when the name is empty. The rest of the application is moving to the common task-dialog style for notices. This prompt should look and behave like the others so the user sees one consistent style.

In btnOK_Click, if txtName.Text.Trim is empty, the code calls MessageBox.Show with the form as owner, the form's Text as caption, "Bitte eine Bezeichnung eingeben." as the message, an OK button and an information icon. It then returns without running the ExecSQL update. Other forms and base classes now route these same notices through _App.ShowTaskDialog. This form is one of the places still left on the old call.

I'll replace it with _App.ShowTaskDialog(Me, Text, message, TaskDialogIcon.Information). The argument order differs from MessageBox.Show: title comes before message. So Text and the message string must be swapped, not copied across in place. The return value is never checked, so the default button set is enough. The early Return stays, so the update still does not run when the name is blank. A check should confirm that a blank or whitespace-only name shows the dialog with the form's caption, and that no UPDATE follows.